Two profile problems need fixing and pinning down with tests. First, with "reopen last profile on startup" enabled, the next start opens the profile chosen before the last click, not the one the user actually picked. Second, after restoring the profiles backup, the profile list and the profile combo still show the old profiles until the app restarts. Both should reflect reality immediately, because users rely on them when picking what to publish.

In the lstProfiles selection handler, data.LastProfile is set from cboProfiles.SelectedIndex and saved at the very top. Only afterwards is the combo brought into step with the list through selectedProfileIdx. So the saved index always lags one selection behind, and the next start reopens the previous profile. I want to move the save after the combo sync rather than read the list index separately. That keeps the combo as the single source for LastProfile. It also means that when the selection is cleared mid-switch, SelectedIndices[0] throws before the save, so a transient empty selection no longer overwrites the stored value. For the restore, RestoreToolStripMenuItem_Click copies the backup over the live profiles file when the user answers Yes, but it never refreshes the UI. I plan to clear lstProfiles and call LoadProfiles there. The import path has the same gap after SaveXMLToDefaultPath, so it gets the same reload. I still need to confirm that LoadProfiles also resets cboProfiles rather than appending to it.

The tests should use fresh storage and enable cbReopenLastProfileOnStartup. They add Admin, Guide and Manual, select item 1, restart, and expect "Guide" in TxtProfileName. For the restore, back up a single Guide profile, add Admin, restore with Yes, and assert that both the list and the combo contain exactly "Guide".